Line totals for goods bought in a non-base unit come out wrong, because the unit transform ratio is ignored. Expanded component rows also show the parent good's unit instead of the component's own. Totals and unit labels should match the goods actually used.

In the first block I build a good model with PurchasePrice = pprice and TransformRatio = transformRatio. SumTotalPrice is currently item.Quantity * pprice, which leaves the ratio out. If pprice is a per-base-unit price, which the stored TransformRatio probably implies, then a quantity entered in a larger unit is undercounted. The fix is to multiply the quantity by transformRatio before casting to decimal and multiplying by pprice. A test should pin a ratio above 1 and check that the total equals quantity × ratio × price. With a ratio of 1 the result should not change.

In the component expansion, each row describes one.Good1: its barcode, name, purchase price and a TransformRatio of 1. MainUnitID and SmallestUnit still come from the parent item, though, so the row carries the wrong unit. They should come from one.Good1 and its MeasureUnit instead. That needs Good1.MeasureUnit to be loaded, which I still need to check, or the lookup will hit a null. A test should give the parent and the component different units and check that the expanded row shows the component's unit.